Throughout the position-calculation code, record types (m_SatzArt) are checked against bare numbers such as 1, 4, 6, 7 and 8. A reader has to remember that 7 means a service line, 8 an accessory, 6 a package, 1 the root and 4 a title. That makes the factor-distribution, weight-display and price-edit logic hard to review and easy to get wrong. I want every such check to read by meaning, with the same names used in every file. Behaviour must stay exactly as it is: same branches for the same record types, same results.

Today this file decides almost everything by comparing m_SatzArt with integer literals. The material-price edit handler returns false unless MatJN is set and the type is 7. The two weight getters, GetCuGewichtE and GetAlGewichtE, divide the stored weight by 100 for types 8 and 7, show it unscaled for 1, 4 and 6, and return an empty string otherwise. VerteileVkFaktor, VerteileEkFaktor and the time-factor distributor call the Lstg setter for type 7 and walk the children for 1, 4 and 6. The purchase-material factor code handles 8 and 7 and recurses only into unfixed children of type 8. The numbers carry the domain meaning, but nothing in the code states it.

The cause is only readability. The same sets of types appear again and again, and a slip such as writing 6 where 7 was meant would look plausible. The sibling files follow the same pattern, so I want one shared vocabulary. BSA_TEXT stands for 0, BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6, BSA_LSTG for 7 and BSA_ZUBEHOER for 8. Every literal type comparison here gets its matching name.

I considered an enum, or a helper like "is summing node" for the recurring 1/4/6 group. An enum would mean changing the type of m_SatzArt, or casting at each of many call sites across files. A helper would change how conditions read and hide exactly what I want visible. Plain named integer constants are a literal substitution that a reviewer can check value by value. The constants have to be reachable from this class and from TmpBelMain and the other partial classes. Where they are declared, probably on the shared base, still needs a look. Their values and type must compare cleanly with m_SatzArt.

The delicate spot is DoFaktorPosVkLohn and DoFaktorPosVkMat. There the condition is 1 || 4 || 6 && LohnJN (or MatJN), and the existing comment notes that && binds tighter. I replace the three literals in place and do not add parentheses. This pass is meant to leave behaviour unchanged, and whether that grouping is intended deserves its own review. One check also lists 4 before 1; I keep that order, since it makes no difference to the result. Comments elsewhere that still speak of "record type 8" or "types 6 and 7" remain correct, because the values do not change.

Beyond this file, the same substitution has to go into every other place that compares SatzArt. That includes the share calculation, the customer-price and measurement code, TmpBelMain's wage and material relevance and subtotal linking, the summing code (which also checks for 0 as text), and the dimension/quantity editing. Afterwards I should search the whole project for any leftover comparisons of m_SatzArt with a number, so no stray literal remains.

A test should pin down that nothing moves. For each type value (0, 1, 4, 6, 7, 8 and one unlisted value) the weight getters must return the same string. The factor distributors must take the same branch. The material-price edit must accept or refuse exactly as before. The Vk-Lohn and Vk-Mat factor paths must keep their current result for type 6 with the flag off, and for types 1 and 4 with the flag off.